The invalid-fiscal-period check flags every document whose stored financial year differs from the year being checked. Running it for one year therefore lists all documents of all other years as errors, which buries the real problems. The check should look only at documents belonging to the requested year, or with no year at all, and flag those that have no stored year or whose date falls in a different year.

Today SqlInvalidFiscal's WHERE clause flags a row if ISNULL(s.FinancialYear,0)<>@FinancialYear, or if the year parsed from the first four characters of SanadDate differs from @FinancialYear. The first test alone matches every document stored under another year, so a per-year check turns into a list of the whole rest of the table, capped only by @MaxRows. The cause is that stored-year inequality serves as both the scope and the fault. I want to split these. The scope becomes ISNULL(s.FinancialYear,@FinancialYear)=@FinancialYear, which keeps this year's rows and rows with no year. Within that scope, a row is flagged if FinancialYear IS NULL or the date prefix parses to another year. I also update the summary comment to match.

Some edge cases. A stored year of 0 used to be flagged and is now out of scope. A row with a non-numeric date prefix but the right year gets NULL from TRY_CONVERT and is not flagged here, as the comment already says. The other query with the date-format checks has the same problem, so I scope it the same way, next to its existing Status filter. Tests should check four things: other-year rows are excluded, null-year rows are flagged, a matching year with a mismatched date is flagged, and a fully matching row is not.